Device removal or unenrollment sometimes has to revoke every certificate a device holds, but there is no single place that collects those certificates, together with the templates they were issued from, and revokes them. Callers should be able to ask the certificate manager to revoke all of a device's certificates, either in the background or inline. The service locator dependency also needs moving to the CommonServiceLocator package.

This extensions class already has a private RevokeCertificatesAsynchronously extension on ICertificateManager that takes an object state. What's missing is a public entry point that builds that state for a given device. I'll pull the device's certificates from IDeviceCertificateProvider.GetByDeviceId and skip any without a TemplateId, because revocation needs a template. The rest go into a dictionary keyed by the certificate cast to CertificateInfo, with each value resolved through ICertificateTemplateProvider.GetById. The device and that dictionary then go into a Tuple. I'm assuming the existing worker expects exactly that tuple shape, but I still need to check how it unpacks its state. Since the worker's signature matches WaitCallback, I can queue it directly on the ThreadPool when asynchronously is true, or call it inline otherwise, and avoid writing a second code path.

The providers come from ServiceLocator.Current, as elsewhere in this file, so the using directive moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator. The new Legacy providers namespace also has to be imported. Other files that reference the old namespace probably need the same switch, and tests that mock IServiceLocator should register through CommonServiceLocator. A test should check two things: certificates without a template are left out, and the synchronous path completes revocation before it returns.